The parameterless constructors of the threeten binding classes DefaultInterfaceTemporal and DefaultInterfaceEra are not declared unsafe, unlike the other generated binding members. They should be, so that they can use the same pointer-based JNI calling code and the binding sources stay uniform and build cleanly.

Today the DefaultInterfaceTemporal() constructor chains to base with IntPtr.Zero and DoNotTransfer. Its body then skips creating a Java object when a Handle is already bound, by a derived constructor or the runtime. The signature is a plain public constructor. Elsewhere in this binding, members that call into Java are declared unsafe, as with DefaultInterfaceTemporalAccessor.Get, which stackallocs a JniArgumentValue buffer. Creating the Java peer from a constructor probably goes through the same kind of pointer-based invocation. So the constructor should carry the modifier too, both to give it an unsafe context and to match the rest of the generated code.

I am only adding unsafe to the signature. I am leaving the Register attribute, the base call and the Handle check as they are, and not wrapping the body in an unsafe block. DefaultInterfaceEra gets the same treatment. The project probably already allows unsafe code, since Get relies on it. A build is the main check. A runtime test should confirm that constructing a subclass still creates exactly one Java peer and does not create a second when a Handle is already set.